Several local names in the level-3 game controller misdescribe what they hold, and that makes the code hard to follow. The sound setup says that a stored value of 0 means sound is on, yet it shows the mute sign in exactly that case. The two level-2 answer strings are named the opposite way round from the fields they read. A flag and a button are named after unrelated things. Make the names and the comment match what the code actually does. Game behaviour must not change: same sign shown, same answers accepted, same objects toggled.

In setSound the code reads PlayerPrefs "sound", sets a boolean called isSoundOn to true when the value is 0, and passes it to SetActive on the first child of "playingSet/sound". The sound handler in the input manager treats an active child as the muted state: tapping while it is inactive turns it on and stops all sound. So when the stored value is 0 the mute sign is shown, which means 0 is muted, not "on". The comment and the variable name both claim the reverse. I keep the comparison `== 0` exactly as it is, drop the redundant `? true : false`, rename the boolean to soundOff, and rewrite the comment so it says 0 means muted and the child is the mute sign. I am not touching the stored value or flipping the condition. Flipping it would change what players see on load, and whether the default should be muted is a separate question.

In doInput_l2, input_str reads Input1 and input_str2 reads Input0. That is the confusing part, because the first check, made on the second string, is really the check on Input0 ("等"). I rename the two strings to input1_str and input0_str so each matches its field. The nested condition and the accepted strings "盐" and "鹽" stay the same, and so does enabling the collider on "tex0".

In the level-3 setup, flag becomes showBians, since it decides whether each child of "Canvas/bians" is active. chapter_bt becomes bt_l3 because it is the "bt_l3" object, not a chapter button. The layout arithmetic and the haveRecord("lau0") checks remain as they are.

These are local renames, so nothing outside each method refers to them. The sibling files get the same kind of cleanup: bc in Prop3, sign and nob in the input manager, and p1 in Player3. The rename has to be applied to every use inside each method. The later SetActive(false) in Prop3's delayed callback is easy to miss. A test should pin down that with "sound" at 0 the mute child is active after setSound, and that with any other value it is inactive. It should also check that the level-2 collider turns on only for Input0 "等" together with Input1 "盐" or "鹽".